When the player pauses and then resumes before the pause-menu animation has finished, the wait for that animation is still pending. When it completes, it hides the game that resume has just shown again, and the timer can end up ticking twice per second. The same stale wait affects the video-for-coins prompt. A wait whose menu has been hidden may also never end. Resume and that prompt should always leave the game in a clean, single-timer state. This applies to every level controller.

Today the pause flow starts a coroutine that loops on animState.normalizedTime until it reaches 1.0f. In that same branch it hides the level's game (the switch on GeneralSettings.gameNumberInLevel[0]) and plays menu music and the click sound. ResumeGame shows the game again and starts a new timer without ending anything. A quick resume therefore lets the old wait fire afterwards and hide the game, and the old timer loop can survive alongside the new one. If the pause menu's GameObject is deactivated, the Animator stops updating, so the wait may never reach 1.0f and spins every frame.

I call StopAllCoroutines at the top of ResumeGame and in the video-for-coins branch right after startGame goes false, rather than tracking individual coroutine handles. That is simpler, and it is consistent across all the level controllers. I still need to check that nothing else running on this MonoBehaviour must survive a resume. I also make the wait end as soon as animator.gameObject is no longer activeInHierarchy, both in the exit check and in the loop condition, so a hidden menu ends it.

Update now also calls QuitGame every frame. That is probably for back-key handling, and its behaviour while paused needs a look.

A test should cover three cases. Pausing then resuming instantly keeps the game visible and the timer at one tick per second. Hiding the pause menu mid-animation ends the wait. The video-for-coins prompt stops the running timer.